Unloading a cached window by part of its name does not work: asking to unload "Credit" while "PopupCredit" is kept cached hidden fails instead of removing it. Partial names should unload the matching cached window so callers need not know the full name.

ForceDestroyInactive walks m_inactiveWindows and matches entries whose Name contains the given string. It then indexes and removes the dictionary by windowName, the caller's exact string, not by the entry it matched. With a partial name like "Credit", that lookup misses the "PopupCredit" key, so the indexer probably throws and the window stays cached. UnloadCachedWindow probably reaches this same search, which fits what callers see. The fix is to use the entry already found: take o.Value as the window and remove o.Key. I won't add a second exact-name lookup. Removing inside the foreach still works only because the loop breaks right after, so I'll keep that and update the comment.

The test should start the scene and show PopupCredit with KeepCached set. It then hides the window and runs a few frames. It confirms GetWindow still returns the same instance, then calls UnloadCachedWindow("Credit") and asserts that GetWindow("PopupCredit") is null.